On the search-results print preview form, pressing the Print button does not print the list correctly under Mono. Either no job reaches the printer at all, or the output comes out at the wrong scale because the margins and the text positions disagree. Staff who search the catalogue and want a paper copy of the results need the Print button to send one job to the default printer with a correctly laid-out page, and the on-screen preview must keep working as it does now.

Today btn_Print_Click just calls PrintDocument1.Print(). The form is also the source for a print preview, and under Mono the preview control leaves the document's PrintController pointing at the preview controller. So Print() probably renders into the preview again instead of producing a printer job. My fix is to save the current controller, put a StandardPrintController in its place for the Print() call, and then put the saved one back so the preview still works. I am not switching to a new PrintDocument because the page state (m_NextRow, m_Rows, the widths) and the PrintPage handler are already wired to PrintDocument1.

The second issue is in PrintDocument1_PrintPage. It takes e.MarginBounds, which is in 1/100 inch, and draws at those coordinates. On Mono's real printer graphics, text is placed in points whatever the page unit is, so the layout comes out scaled wrong. When PrintController.IsPreview is false, I set Graphics.PageUnit to Point and scale the area by 0.72 to convert hundredths of an inch to points. That forces area to become a RectangleF, so DrawLine's parameter type changes with it. In preview the old path stays as it was.

lineHeight is taken from font.GetHeight(e.Graphics) after the unit change, so it should follow the new unit. The widths stay fractions of area.Width, so columns scale with it. I still need to check that m_NextRow is reset before the printer run, so the printed job starts from the first row rather than where the preview stopped.

For tests, the preview test should also click Print before Close. It should count the default printer's jobs (via lpstat) before and after and assert exactly one new job, while the previewed rows stay the same.